The subtree item counter on octree nodes, and the two methods that keep it up to date, have names that describe something else. The field reads like a generator counter, the increment method reads like a child-count change with a typo, and the decrement method reads like a serialization hook. Anyone reading the tree walks or the static mesh add/remove paths has to find the doc comments to learn that these track how many items sit in a node's subtree. The names should say what they do so the empty-subtree skip in the walks is obvious, with no change in behaviour.

Each ROctreeNode has an integer that counts the items in its whole subtree. Adding a static mesh calls a method that walks from the node up through Parent and increments the counter on every node. Removing a mesh calls the matching method, which decrements along the same chain and asserts the value never drops below zero. The three tree walks read the counter and skip a node when it is zero and skipEmptyNodes is set. The logic is fine. The problem is that the names GeneratorCounter, ChangeChilrenCount and WriteAfterSerializedData have nothing to do with that purpose, and the doc comments are the only explanation.

I'm renaming them to ItemCount, IncreaseItemCount and DecreaseItemCount. That makes them a clear matching pair and matches the comments' wording about counting items. I considered fixing only the typo, or keeping one "change" method with a delta argument. The delta version would merge the assert into one path and make the call sites less clear. Two explicit methods keep the existing structure and only fix the vocabulary. The method bodies, the do/while walk to the root, and the Trace.Assert stay as they are. Only the identifiers and the comment text that mentions them change.

Inside this file I need to update the field declaration, both methods, the three skipEmptyNodes checks, and the calls in the static mesh add and remove paths. These methods are public and the node class is nested, so other code in the project probably uses them too. For example, other item kinds such as occluders may maintain the count the same way. I still need to search the whole project for every remaining use of the old names and rename each one. A leftover call would fail to compile, which makes the search reliable. I also need to check whether reflection or serialization looks up the field by name. If it does, renaming it would silently change behaviour.

Behaviour should not change, so a test should confirm that. Adding a mesh should raise the count on the leaf and on every ancestor by one. Removing it should bring each count back to its old value. A walk with skipEmptyNodes set should skip subtrees whose count returns to zero. An unmatched decrement should still trigger the assert.